The MaraGUI script is hard to read. Every method declares its loop counter at the top, often with `default(int)`, and then resets it before each loop with `i = 0; for (; ...)`. The sine easing and the wheel-mark placement hard-code 3.14159274f instead of using the engine's named pi. The blend coroutine declares `k` and `focusValue` far from where they are used and assigns `lapsedTime` twice. I would like this tidied into ordinary idiomatic C# so the GUI code is easier to maintain. Behaviour, layout and animation timing must not change at all.

Right now almost every method in MaraGUI declares a function-wide `int i` near the top. Start, UpdateSmoothSwitch, GUIInit, OnGUI and SwitchMaterial use `default(int)` or `0`, and InitSmoothSwitch sets it to zero twice in a row. Each loop then reassigns `i = 0` and runs a `for` with an empty initializer. In every loop I can see, `i` exists only to index inside that loop. Nothing reads it after a loop ends or carries it from one loop into the next. That means I can move the declaration into each `for` header without changing any iteration count or bound, and each loop keeps its current limit: `expressions.Length`, `phonemes.Length`, `morphTargetsNames.Length`, `GUIStyles.marksOnWheel` or `matObjects.Length`.

In OnGUI I have to check one thing before I remove the top-level `int i`: no other loop or statement later in that method may still use it. The hunks I'm touching cover the wheel-mark loop and the two slider loops. I still need to look over the rest of OnGUI and confirm `i` isn't used anywhere else. If it is, the compiler will report it, and I'll add a local declaration there. There's a second risk. C# rejects a loop-scoped `i` if an outer `i` is still in scope in the same method. So each function-level declaration has to go at the same moment its loops gain their own declaration.

The magic number 3.14159274f is the float nearest to pi. `UnityEngine.Mathf.PI` is the same float constant, so the results of the cosine wheel projection and the sine ease-out in both touch/swipe branches stay identical. The one spot needing care is the wheel mark: `1*(i+wheelOffset)/GUIStyles.marksOnWheel*PI`. Evaluation order and types stay the same because I'm only swapping one literal for a named one. Whether that division is integer or float depends on the type of `wheelOffset`. That isn't changing here, so I leave it alone.

The blend coroutine declares `k` and `focusValue` up front, sets `lapsedTime` to zero twice, and reassigns `k` before each of its three loops. I'll scope `k` to each loop and declare `focusValue` inside the `while` body, where it gets computed from `lapsedTime/switchTime` on each pass. The coroutine yields in the middle of the loop. Locals inside an iterator still end up as fields on its state machine, so scoping them more tightly has no effect on the values that survive across `yield return null`. I'll drop the second `lapsedTime = 0f`, since the variable has just been initialized to zero. `initialValues` is still built before the `while` loop, and the final snapping loop still runs after it.

I thought about whether the repeated sine easing expression should become a helper, and whether the `_SPACE_` checks should be consolidated. Either would change the code's shape beyond a pure tidy-up, so neither belongs in this change. I'm keeping this purely mechanical, so reviewing it means confirming equivalence one hunk at a time. Nothing outside this file needs to change, because no signatures, fields or public members are affected.

There's no logic to test directly. What should stay pinned is behaviour. Expression and phoneme name arrays should still be filled from the preset lists. The `_SPACE_` slots should still be skipped in the smooth switch and in the blend. The wheel marks and slider strip should still land at the same x positions for the same inputs. Material switching should still assign `shadeMat` or `skinMat` to every object. A clean compile plus a side-by-side check of the GUI and swipe animation is the practical confirmation.